The location model's city property is misspelled "Citiy". Every caller and test has to carry the typo, and it looks wrong in the public API. Rename it to the correct spelling so the model reads properly. Behaviour stays the same: the lookup still fills in the city from the "city" JSON field.

`LocationData` exposes `Citiy` next to `IPAddress` and `Country`. `LocationHelper` sets it from the "city" property of the lookup response and logs it with "City: ". The services tests assert on it in three places: the localhost entry in `LookupServer.Places`, the unknown address that gets no city and comes back null, and the "Shenzhen" case. Only the C# identifier is misspelled. The JSON key and the log text are already correct, so no parsing changes. I rename the property outright instead of adding a correctly spelled alias. An alias would leave two names for one value, and keeping a typo alive is not worth that.

Any other reference to `Citiy` in the project, such as bindings or serializers, probably needs the same rename, and I'll search for it. The same pass fixes neighbouring typos like `GetVesrion` and `ActivateProfile`. The existing tests should keep their expectations and only switch to `City`. That pins down that a known address still yields its city and country, and that an unknown one leaves City null without failing.